The element manager crashes in two situations. It crashes when a category's element list is still null while the manager searches for the category that owns an element. It also crashes when a local element's Local_File folder is missing on disk. In both cases the element should simply be treated as absent, so that one broken entry does not stop materials from loading.

When the code looks up an element's category, it loops over the categories and calls item.Elements.Contains(elementId) directly. The comment there already admits that ConvertToCategory replaces null lists only for the categories it has visited, so a later category can still have a null Elements and throw. For local elements, ParseImage combines PathUtils.AppPath with the local file and passes the result straight to Directory.GetFiles. If the folder does not exist, that call throws. CreateMaterial's comment documents this throw, and the resource-path lookup in the sibling file has the same behaviour.

The fix I have in mind is to skip a category whose Elements is null, and to check Directory.Exists before listing. When the folder is missing, both ParseImage and the sibling lookup return null. Returning null fits what the callers already do: ParseImage already returns null when no .png or .jpg is found, and CreateMaterial treats an element with no thumbnail on disk as absent. I prefer this to wrapping the calls in try/catch. A catch would also swallow unrelated IO errors, and the existing return-null contract already covers the missing-folder case. The comments that describe the throw need updating to describe the null instead. Tests should cover three cases: a null Elements list placed after the owning category, a missing Local_File folder that yields a null image and a null resource path, and an existing folder that still returns its first .png or .jpg.